When a player hovers a repair target during a car fight, the tooltip for the friendly-repair option errors if the selected source object has no car hero controller. The tooltip should still show its "repair our" line in that case and skip only the per-round durability amount, without throwing.

In CarFightChooseTargetIcon, the repair branch sets the SimpleDetailText to the "维修我方" label plus the part name from GlobalData.CarPartName[targetID]. It then always appends a "每轮耐久" line built from CursorManager.Instance.nowChooseCarFightTargetSource.GetComponent<CarHeroController>().GetRepairStrength(). If that source object has no CarHeroController, GetComponent returns null and the call throws. That probably happens for sources that can be chosen but are not hero-driven. Either way, the tooltip update breaks partway through.

I'll guard only the append with a null check on the component. The part-name line stays unconditional, so the tooltip still says what is being repaired. I won't invent a fallback repair value, because I can't tell what a non-hero source should report. Calling GetComponent twice is acceptable here. I'm also not guarding nowChooseCarFightTargetSource itself. That assumes it is always set when this branch runs, which still needs a look. A test should check that a source without CarHeroController produces only the first line, and that a hero source still gets the signed strength line.